When objects from another drawing come in, their layers still point at that drawing's line patterns. This happens with a written WBlock, a Layout to 2D export, or a second Import CAD. The new drawing then has layers tied to foreign pattern entries, which Purge and pattern lookups treat wrongly. Each drawing's layers should use that drawing's own pattern entries.

Today UpdateAttributes looks up the layer by name in the container's LayerList. If it is missing, it adds the very same Layer instance to the container, plus its line pattern if the container lacks one of that name. So the layer object is now shared between the source drawing and the target. If the target already has a pattern of that name, the layer still points at the source's entry. For example, a second DXF bringing DASHED again leaves layer LE on the second file's DASHED rather than the project's. Repointing the shared instance is also wrong, because that would move the source layer off its own pattern.

My plan is to add a clone of the layer, add the missing pattern, and then call EnsureAttributeReferences on the clone against the container. That leaves the source layer untouched. ShowNewLayers compares a source view's visible layers with the project's by reference, so it must match by name instead, and still treat an uninitialised visibility as all layers shown. Tests should check WBlock, Layout 2D export and repeated Import CAD. Each layer's pattern should be the same object as its drawing's entry, every pattern name should appear once, Purge should not list those patterns, and the source layer should keep its own pattern.